RFC duplicate validation currently flags the SAT's generic RFCs (general public and foreign residents) as already in use whenever another client has them. Many clients legitimately share these RFCs, so registering tax data with them should not be rejected as a duplicate.

Right now validarRfcExistente in the repository only counts rows in DatosFiscales with the same rfc and a different idCliente, and reports a conflict if the count is above zero. It has no notion of generic RFCs. Once two clients use XAXX010101000, the second is treated as a duplicate even though the SAT intends that RFC for anyone. The helper Listas.rfcGenericos in Common.Utils already exists, but it only throws NotImplementedException. I'll have it return the two SAT generics, XAXX010101000 and XEXX010101000, and short-circuit the repository check so a generic RFC never counts as existing. That keeps a single definition of "generic" that other code can reuse, instead of hardcoding the strings into the SQL.

The comparison is exact and case-sensitive through Contains, which probably matches how RFCs are stored, but that's worth confirming. I'll also drop the now-unused System import. In the domain test, I'll register fiscal data with XAXX010101000 for one client, then assert that validarRfcExistente returns false when checked against a different client. The existing assertions for a normal duplicated RFC stay as they are.